In the minutes editor's roll call, typing two guests into an empty attendance grid does not reliably leave both of them saved. When a user types one guest's name into the add row, then clicks the new add row below and types a second guest, each name should become its own attendance row, and saving should store both names for the meeting. Today this flow can lose or merge a guest. Roll call is where attendance is recorded, so a silently dropped guest is a real data loss. The flow needs to work, and it should be protected by an end-to-end test that drives the grid with real clicks and keystrokes.

The existing roll call tests, such as the one just before the spot where I'm adding a new one, check that a member's attendance saves alone through Main.Data.MinutesGet_Wizard. None of them covers a user typing guests into the grid's add row. The add row is exactly where the DataGridView commits a new row on the fly, and that commit is probably where a second guest gets lost or lands on the first row. Part of the fix may sit in how the attendance grid or the dataset handles a new row being committed. I still need to look at that code, and this file alone can't show it.

I want the test to reproduce what a user actually does, not to set rows in dsMain directly. Setting rows directly would skip the add-row commit path that is the whole point. So I take the inner DataGridView from gridAttendance. I click the centre of a cell through GetCellDisplayRectangle and PointToScreen with ClientSession.ClickScreen, and I type with ClientSession.PressKeys, mapping a space to "space". The test opens new minutes for a fresh group's meeting, adds a roll call, and selects the node. It clicks row 0 FullName and types "ann guest". Then it clicks the last row, oView.RowCount - 1, which should by then be a new add row, and types "bob guest". Finally it clicks row 0 Title so the edit leaves the second row and commits it.

Status is set to Present on every row directly in dsMain. The status column isn't what I'm testing, and saving may need a status to be set. Message boxes are answered OK, and they are collected so a failure message carries whatever dialogs came up.

The test asserts, with CollectionAssert.AreEquivalent, that the saved FullName values for the meeting are exactly "ann guest" and "bob guest". That pins down three things. The second guest gets a row of its own, the first isn't overwritten, and no empty extra row is saved. The order of the names doesn't matter. The delays passed to the clicks and key presses give the grid time to react between steps.